Code across the monitor client compares transaction results and flags against enum members under several different names. Success is spelled IsSuccess in one place, Succeed, SUCCESS or True in others, and boolean flags are written as IsTrue, Y or N. These names no longer line up with the shared enums in use, and they make the same check look different from file to file. The wanted outcome is one consistent spelling for each enum member everywhere, for example ERetCode.success and ECtlBool.True or False. Every success check must behave as it did before.

In this file, each adapter call (1601, 1611, 1109, 1157, 1631) is followed by a check of XYM against ERetCode.IsSuccess. The 1631 request sets isTotal to ECtlBool.IsTrue after clearing the send block. Other files check the same result codes under different spellings: Succeed, SUCCESS and True for ERetCode, Y and N for ECtlBool, and Svr and Test for the node-type and data-flag enums. The enum definitions apparently now use success, True and False, cntServer and work. So the old spellings either do not resolve or are aliases waiting to be retired. I am aligning every call site on the single canonical spelling rather than keeping aliases on the enums. Aliases would preserve the inconsistency this work is meant to remove.

Here the edit is mechanical. IsSuccess becomes success in the five XYM checks, and IsTrue becomes True for isTotal. The surrounding logic stays as it is. The 1601 tick path still reads container.List. 1611 still takes List[0] when the list is non-empty. 1109 still assigns Nodes. 1157 and 1631 still pick Run or RunTick2 based on isrefresh, and their catch blocks still swallow errors. The 1631 path still calls clear before setting isTotal, so no earlier filter leaks into the request. The matching changes land in the status-refresh loop, the 8045 activation dialog, the disable/lock dialog and the new time-window control. The rest of the codebase still needs a sweep for any remaining old member names. A build is the real check, because any leftover name is a compile error.

One thing needs care. The mapping must be value-for-value. If the old IsSuccess, Succeed and True did not all carry the same underlying value as success, a pure rename would change behaviour. The Test-to-work swap on dataflag in another file also deserves a look, in case the change alters which data environment the request uses. A test should confirm that a successful response still takes the success branch for each request, and that isTotal for 1631 is sent as true.